A report saved from a sheet whose panel shows a SQL or DAX table does not open back into that table. Opening the report file gives a sheet whose panel tag is a report file's panel holding the SQL or DAX query, and that case is not handled. Pivot tables and rank trend tables already reopen from their report file panels. SQL and DAX tables should reopen the same way, running the same command text and showing the same cells they had before the save, so these reports survive a round trip through a file.

The panel-building Select in CVReportSheet handles a ReportPanel whose Tag is a PivotQuery by making an AdomdPivotTable. It handles a ReportPanel whose Tag is a RankQuadrantQuery by making an AdomdRankTrendTable. SQL and DAX tables are only reached through SQLData and DAXData, which is the path taken when a query is first executed as a document. When a report file is read back, the panel arrives as a ReportPanel whose Tag is probably a SqlQuery or a DAXQuery. No case matches that, so the table is never created.

The fix follows the existing pattern. I add two cases beside the pivot and rank ones: a ReportPanel tagged with a SqlQuery goes to SQLTable.CreateInstance, and one tagged with a DAXQuery goes to AdomdDAXTable.CreateInstance. These are the same factories the Insert members use, so a reopened table is built exactly as a freshly inserted one. I could convert the query back into SQLData or DAXData and reuse those branches instead, but that would duplicate what the report-file loader already resolved. It would also stop matching how the other two report-panel kinds are handled.

Order matters because the first matching Case wins. The new cases test only ReportPanel with a specific Tag type, so they cannot capture SQLData or DAXData. I still need to check that the DataSource bookkeeping the SQLData branch does has an equivalent for a report-file panel, probably inside the query itself. I also update the class summary. The test should save a DAX panel into a report file and reopen the file read fresh from its folder. It should assert that the result is a new table with the same CommandText and the same cells.